In the test terrain scene, the concrete loader has no bay. Nothing sets a concrete mixer under the loader when it is driven in, and nothing switches the loader on only while a mixer is there. The loading flow a player sees in the real game is therefore never exercised: being told to slow down, braking, the loading screen, being placed, being filled, and the loader stopping after the mixer drives away. The scene should have such a bay at the loader. A job test should drive a purchased mixer through that whole sequence so that it stays covered.

The terrain scene builder currently sets up the concrete loader with its vehicle ids, fill cost and particles, and leaves it enabled the whole time. The part test fills the mixer by moving its fill trigger straight under the loader. So the loader's fill logic is covered, but the bay behaviour that governs it in play is not. That behaviour is a WbSetVehicle that warns a fast vehicle, sets a slow one in place behind the loading screen and turns the loader on and off. I am adding a ConcreteLoaderBay object at the loader with a trigger box of 6 by 5 by 16, accepting concreteMixer_IOS, a set position of (40, 0, -31) and a rotation of 180 degrees about y, tied to the loader. The loader starts disabled. The box has to hold the whole mixer once it is set, probably because any collider leaving the trigger turns the loader off. The part test's comment also needs to say that the bay is what turns the loader on there.

I could just assert on WbSetVehicle fields directly, but a job test that uses real keys proves the same path a player takes. The mixer is placed at (40, 0, -12), north of the bay and facing it. It is driven forward with UpArrow for 12 frames so it enters too fast, and the test expects the "slowDownToLoadVehicle" message while the loader is still off. Braking with Space should then bring up the loading screen and enable the loader.

After letting time run long enough for the 10-second fill, the test pins down four things. The fill trigger must lie under the loader in x and z to two decimals, the fill state must be 1, and the message must read "vehicleFilled". Driving out with UpArrow must leave the loader disabled again. The tricky part is the timing. The frame counts for the run-up and the exit are my guesses and may need tuning so the mixer really is too fast going in and fully clear of the box going out.